After someone opens the "user settings disabled" GPO view or the scheduled-backups view, other screens that rely on the shared list of all domain GPOs no longer show the domain GPO list. They show whatever table those two views built for themselves. Searching for a GPO by name also needs to work reliably when that GPO is locked and nothing is checked out. The search should return exactly that GPO, with its id, shown as locked, and with status Available. Both problems leave the admin looking at wrong or missing GPO data, so each needs an integration test against a real domain.

The `GetFormData` of the settings-disabled form behaviour assigns `Table_Schemas.getShowAllGPO_Schema("1")` to `dtAllGpos`. The scheduled-backups behaviour assigns `Table_Schemas.GPO_APP_SETTINGS_LOCAL()` to it. Neither declares its own variable, so both write into the `dtAllGpos` that other views read, which the test treats as `CommonFormBehaviour.dtAllGpos`. Any view opened afterwards works on a settings or schema table instead of the domain GPO list. The smallest fix is to make each view's working table a local variable of the same name. The rest of each method keeps using it unchanged, and the shared list is never touched. Copying and then restoring the shared field would also work, but it leaves a window in which the wrong table is visible. The local variable means the shared field is never written at all.

The test sets `CommonFormBehaviour.objAdDomain` and `dtAllGpos` from `GPO_AD.getAllGPO` for the administrator. It then runs both views through `FormLoadManager.GetFormBehaviour`. It asserts that the shared field is still the very same instance, using `Assert.Same` rather than an equality check. It also asserts that the disabled view still returns its own data, containing "Disabled Settings Policy". That guards against the fix silently emptying the view. The test domain needs a GPO of that name with settings disabled.

For search, I still need to look at how `GPO_AD.searchGPO` combines lock state and checkout state when nothing is checked out. That case is probably where it goes wrong. The test locks "Sales Policy" through `Gpo_Xml_BL.lockGPO` and expects an empty result. It then requires exactly one row whose `GPO_ID`, `Locked` and `Status` are the id, "Yes" and `Available`. Both tests need the `System.Linq` and BEL usings.